The tutorial test (Job 56) does not exercise the real tutorial. It forces the tutorial ID to 32, pokes the popup's handlers directly for a few steps, then jumps to the end ID. It never starts from a fresh account, never drives the steps through actual taps on what the guide shows, and never checks that finishing the tutorial sticks. I want a test where a brand-new account on a local server is walked through every tutorial step the way a player would, reaches the completion popup and then attendance, and on the next sign-in sees no tutorial.

Right now `Tutorial_StepsAndCompletion` sets `TutorialManager.Instance.CurrentTutorialID` to 32 by hand and calls `ShowTutorialPopup`. It then calls `popup.onClickEmpty()` and `popup.onClick()` directly and asserts the ID moves from 33 to 35. After that it sets the ID to `END_TUTORIAL_ID`, waits for `TutorialCompletePopup`, hides it and checks `BattleStage.Instance.isOnTutorial` is false. That covers a few step types in isolation. It never proves that a new player is led into the tutorial, that each step's guide lines up with a tappable object, or that completion is saved on the server. Calling handlers directly also skips the real input path, so a guide pointing at the wrong button would still pass.

I plan to replace it with a test that starts a local server through `GameSession.StartServer`, logs out, and points `Config.BASE_URL` at that server. It then signs in via `TitleUI.onClickGoogleLogin` and fills in `NicknamePopup`, which gives a genuinely new account. The first `TutorialTouchGuidePopup` can take a while to appear, so that wait gets a generous timeout. The test loops over step IDs from 1 up to, but not including, `END_TUTORIAL_ID`. A few steps need special handling. Step 12 is skipped because the placed dragon fights until the stage ends. Step 36 first needs the `StageEnterPopup` cancelled. Step 38 first needs the `ColosseumResultPopup` sent back to main. These are the game's own popups that sit between tutorial steps.

Each step goes through a helper that reads the step's `type` from `TutorialTable`. TutorialBox and TouchGuide are guided steps and show `m_guideObject`. DescPopup shows `m_descObject`. Everything else shows `m_textBoxObject`. The helper waits until the current ID equals the step, the expected object is active, and `m_nextObject` is active exactly when the type is Text. That stops me tapping too early, during a transition, and it catches a step that shows the wrong thing. It then taps by object name through `Program.Tap`, not by calling handlers. A text step is tapped on the empty button and the others on the shown object's own name. This keeps the real input path in the test.

The old test's check that a tap beside the target does nothing stays, but it moves into every guided step. Before the real tap, the helper taps the empty button, presses Escape, runs briefly, and asserts the step hasn't moved, the object is still shown, and the popup is still on `PopupUI.popupStack`. The back key is a real edge case, because it could close the popup and strand the player.

After the loop, the test waits for `TutorialCompletePopup` and asserts the ID is -1. It closes the popup with its close button and expects `AttendancePopup`, which shows the normal flow resumes. It then goes back to title and re-enters the game, asserting the ID is still -1 and that no tutorial popup is on the stack, which proves completion was stored and not just held in memory. A `finally` block restores the base URL, kills the server and returns to title. After that, `EnterGame` runs so the following tests start from their usual session.

I'm unsure whether `onClickClose` and the exact object names resolve the way `Program.Tap` expects for every step, so a first run will show which step stalls. The per-step timeout message includes the step number, which makes that easy to find.